Dismissing an announcement does not reliably record the category the user dismissed. The request sends the category under a field the action does not read. Dismissing should stamp the dismissal time for the category that was actually clicked, so it stays hidden.

Today `Dismiss` takes a `DisplayAnnouncementsView.AnnouncementTypeEnum` parameter named `type`. It loads the `Config` and switches on that value to stamp the matching dismissal field, such as `ApplicationAnnouncementDismissed`, with `DateTime.UtcNow`. MVC model binding matches posted fields to parameters by name. The dismiss request probably posts the value as `importance`, so `type` never binds and falls back to the enum's default. The wrong field, or none, gets stamped regardless of what the user clicked. I still need to check the client script to confirm the posted field name.

I could change the client to post `type`, or add a binding prefix attribute. Renaming the parameter to `importance` is the smallest change that agrees with the request. It keeps all of the fix in this action, and the only other place that has to follow is the `switch`. The behaviour described in the doc comment stays the same: the config is saved even when nothing changed, and a missing config is ignored. A test should post each enum value as `importance`. It should assert that only the matching dismissal timestamp is set and that the other timestamps are left unchanged.